The sprite component used throughout the boutique upgrade system, inventory buttons, fame payoff screen and dressup progression goes by the name AlriLix, which says nothing about what it is. Anyone reading the upgrade animation code, or the lists of sprites it fades, cannot tell what the type represents. The component should be referred to everywhere as AtlasSprite, since callers have to write that name. This is a naming change only. Fading, colour ramps, material setup and prefab loading must behave exactly as they do now, and existing prefabs and scenes must keep their sprite references.

In this upgrade class, the Sprites property returns a list of AlriLix. The upgrade animation works on that list in three steps. At the start, the other info's sprites are activated at alpha 0 and get the upgrade material through m_AssetController.SetUpgradeMaterial, while the current info's sprites are activated at alpha 1. During the animation, each sprite's Alpha and the "_Ratio" float on its MeshRenderer.material are driven from the ratio, split at 0.5. At the end, the current sprites are reset to alpha 1 with _Ratio 0. ApplyColourRampToWallSprites also takes a list of them. None of this is wrong. The problem is only that the type name is unclear, and it sits on every signature and loop variable.

I want a real rename of the type, not a using alias in each file. An alias would keep the unclear name as the declared type and add a second name for readers to map. Because ISpriteUpgrade declares Sprites as a list of the type, the interface, this class, the class that fills m_Sprites through GetComponentsInChildren, and the clothes upgrade base all have to change together or they stop compiling. Beyond the upgrade system, the same type appears in inventory buttons and backgrounds, in the fame payoff fade list, in the dressup progression icons, and in the sticker loop over CharacterDecorations. The type carried by CharacterDecorations probably has to change as well, which still needs a look.

The main risk is Unity serialization. Fields such as m_HoleSprites, m_Backgrounds, m_Icon and m_Outline are serialized. Their data follows the field name, while the component reference follows the script asset. So I keep every field name as it is, including m_FadedAlriLixs. Renaming that field would silently drop its serialized list unless it were migrated. Only the local loop variable there becomes atlasSprite, which is not serialized. Whether renaming the component's own script file keeps its GUID, so that prefab components stay bound, still needs checking.

A test should confirm that the project compiles, and that a loaded upgrade prefab still yields the same sprites through GetComponentsInChildren. It should also check that the upgrade fade gives the same alpha and _Ratio values at ratio 0, 0.5 and 1 as it does now. Finally, serialized lists such as the fame payoff faded sprites and the hole sprites should still be populated after a scene or prefab loads.